The named argument passed to `GetSenderNumberInfo` in this service, `sMSInOutBoxID`, no longer matches the repository method's parameter name, so the project fails to build. Both calls in the VIP-routing check need to name the argument the way the repository now declares it, so the service compiles again without changing behaviour.

In two places this service decides whether an outgoing message is VIP. It calls `_smsLineRepository.GetSenderNumberInfo` with the named argument `sMSInOutBoxID: smsInOutBox.ID` and an out flag, then copies `existSenderNumberPrefix` into `isVip`. The repository's parameter is now `smsInOutBoxId`. C# binds named arguments by the exact parameter name, so the old name is a compile error. It is not a runtime fault. Other services are getting the same kind of changes, such as `GetLineOwnerByNumber(mobile:, number:)` and the extra argument in `SetDeliveryReportRequest(id, false)`, so this is part of bringing callers in line with the repository signatures.

I could drop the name and pass the id by position. Keeping the named form matches how the rest of the service calls repositories and leaves each call self-describing, so I only change the argument name. The value and the out parameter stay the same, so `isVip` comes out as before. Nothing new needs testing. The check is a clean build, plus probably a quick look for any other callers that still use `sMSInOutBoxID`.